One test in the AdvancedModule grid tests checks two things at once. It checks that the grid page of a metadata type opens on the active domain, and it checks that the grid rows are that type's instances in that domain. The page-opening part overlaps with the view-rendering test, which looks at the same domain selector. I want the grid test to cover only the row contents, and the rendered-view test to own the domain-selector expectation.

Today the test calls ShowTypeServer on MetadataGridController. It asserts that the view name is "MetadataInstanceListServer" and that the MetadataListViewModel's DomainSelector.SelectedDomainIds is exactly the active domain id. Then it calls GetMetadataInstancesListServer with Take = 1000 and compares the returned Results against the non-deleted instances of the "Informations" type whose domain is the active one. The domain-selector check is a view concern. The views test in another file renders the same MetadataGrid view, so that is the better home for it. There it should assert that the selector contains the active domain and that the rendered count span reads "1/{Domains.Count}". The current "<main>" check proves very little.

So in this file I drop the ShowTypeServer call and its view and model assertions, and I rename the test to state only what it still proves. The grid rows of a type must be its instances of the active domain. The JSON part stays as it is. The active domain id is still resolved through INavigationContextManager, because the expected rows filter on it. The list of non-deleted, active-domain instance ids stays the oracle for the rows.